The event handlers in the event-to-command helper and in the expander-state code use opaque parameter names such as `a` and `b`, and one handler is simply called `Lost`. This makes the code harder to read and review, and it departs from the usual .NET convention of `sender` and `e` for event handlers. Rename these so each handler's purpose and its arguments are obvious at a glance. Behaviour must stay exactly the same, with the same events subscribed and unsubscribed and the same commands executed.

Right now `ElLoaded` and `ElUnloaded` take `(object a, RoutedEventArgs b)` and cast `a` to `FrameworkElement`. `MouseEvent` takes `(object a, MouseEventArgs b)`, and `Lost` takes `(object a, KeyboardFocusChangedEventArgs b)`. The last two cast `a` to `UIElement` and then call `ExecuteCommand(GetCommand(el), GetCommandParameter(el))`. The handler named `Lost` is attached to `PreviewLostKeyboardFocus` for the `LostFocus` event type. Nothing about that name says it handles keyboard focus. The single letters also hide which argument is the sender.

I rename the parameters to `sender` and `e` everywhere and rename `Lost` to `LostKeyboardFocus`. The new name matches the event args type and the event it handles. I am not renaming it after `PreviewLostKeyboardFocus` or `LostFocus`, because the handler serves the `LostFocus` enum case and the shorter name reads well next to `MouseEvent`. The handler is attached with `+=` in `ElLoaded` and detached with `-=` in `ElUnloaded`, so both references have to change together. If only one changed, the code would not compile, or a handler could be left attached. The handlers are private, so probably nothing outside this class refers to them, but I should search the project to confirm. The expander-state class uses the same `a`/`b` pattern in its `Expanded` and `Collapsed` handlers, so I fix those too for consistency.

This is a pure rename, and the method bodies, casts and switch cases stay the same. A clean build is all the checking it needs. A test that raises `PreviewLostKeyboardFocus` and the mouse events on a loaded element and checks that the command runs with the current parameter would confirm that subscription and detachment still line up.